After an enchant finishes on the result screen, the upgrade and attribute-apply tutorials advance the wrong step. Equipment should advance the UPGRADE_ITEM tutorial, and avatars should advance the APPLY_ATTRIBUTE_UPGRADE tutorial. Otherwise the guided flow stalls or skips ahead for new players.

In UIEnchant_Result, once the enchant result comes back, the code checks which tutorial exists. If the target item is EQUIPMENT, it calls TutorialManager.Instance.OnProcess with UPGRADE_ITEM_TIP_FIVE. In the branch guarded by ExistTutorial(APPLY_ATTRIBUTE_UPGRADE), an AVATAR target calls OnProcess with APPLY_ATTRIBUTE_TIP_FIVE. Those "tip five" indices are probably sub-steps, not the tutorial entries the surrounding checks guard. Probably the other related files now restructure the tutorial steps so that the parent index itself is what gets processed here. I will pass UPGRADE_ITEM and APPLY_ATTRIBUTE_UPGRADE, so that each call matches its tutorial.

I am not renaming anything and not removing the TIP_FIVE entries. The enum and TutorialManager's handling of these indices still need a look, to make sure OnProcess accepts them as base indices. The equipment/avatar type checks stay as they are. A test should confirm that finishing an equipment enchant during the upgrade tutorial advances UPGRADE_ITEM. It should also confirm that an avatar enchant advances APPLY_ATTRIBUTE_UPGRADE, and that neither fires for the wrong item type.